The service model producer still emits generated proxy set types that implement the old ICodeFluentSet interface. The runtime types and the sibling producers now use the GalreTo naming, and generated proxies need to match so they compile against the current runtime and stay consistent. Stale imports should also be cleaned up.

Right now this producer builds the proxy set type by adding either a CodeFluentEntityList<> over the item entity's proxy CLR type or another base, and then it adds ICodeFluentSet and ITraceable as base types. The set interface is now named IGalreToSet across the runtime. The other producers in this area are moving to it too: their deserialization casts and enumerator casts refer to IGalreToSet. If this spot keeps the old name, the generated proxy implements an interface that the rest of the generated code does not cast to. So I swap the base type here. I leave CodeFluentEntityList<> as it is, since I'm only touching the set interface in this pass.

I'm also dropping the using directives for Services, Model.Utilities, Runtime.Checks and Model.Files. They look unused here, but a build has to confirm that. The other producers get the same rename and import cleanup. A test should generate a proxy for an entity set and check that its base types include IGalreToSet and ITraceable. It should also check the casts in OnDeserialized, which name two different interfaces: GalreTo.Runtime.IGalreToSet and GalreTo.Runtime.ServiceModel.IGalreToSet.